When production order serial numbers are rewritten into InventoryForSN, the old rows are cleared for the whole order. This also wipes serial rows for other materials on the same order. Only the serials for the order and material being rewritten should be replaced. Rows for the order's other materials should stay as they are.

UpdateOrderSNRelation currently collects only the order numbers into codes. It then runs one delete on InventoryForSN where cmocode is in that list. An order can carry several material lines, so rewriting one material's serials deletes every InventoryForSN row for that order. That includes rows for materials this run never touches and never writes back, so those serials are lost. The scope of the delete has to match the scope of what is being rewritten, which is the pair of order and material (temp.Order, temp.Code).

I could keep the IN list and add a second IN on cInvCode. That would match cross pairs, meaning an order from one entry combined with a material from another. So instead I build one parenthesised condition per pair on cmocode and cInvCode, with both values escaped through EscapeSql, and join the conditions with "or". The test needs one extra fixture: a third row on the same order under a different material, using NewMaterial(). After the update, that row's KEEP serial must survive beside M1 and M2. The row on the other order must also stay untouched.